Opening the 商品刷卡价格 bill (bill_124) crashes if the configured "message" for that bill is empty or just one character long. The form should still open, with a shorter title prefix. An unset or short config value should not make the screen unusable.

In ue_initializtion, is_bill_title is built from SYS.organ_code.Substring(2) plus the first two characters of the "message" config value for bill_124. Program.GetSystemConfig defaults to an empty string, so a missing setting makes Substring(0, 2) throw. A one-character setting does the same. The comment above the line already notes both throwing cases. I only want to remove the one caused by configuration. The organ_code case stays, and the comment should say that it still throws.

I'll use g.xapi.left for the message part instead of writing a length check inline. It probably returns up to n characters without throwing, but I still need to confirm it handles short and empty input that way. A test should cover messages of length 0, 1, 2 and longer, and check that the title suffix is the message truncated to at most two characters.